Reading a phone backup misbehaves in several ways. When the contact count in the device info is higher than what gets parsed, the reader can hang, and on SAMSUNG devices it re-enters itself. A contact record that fails to parse does not stop the read as it should. Call logs are skipped when their stream is the first one listed. Every SMS comes out as its own one-message thread, all with Id 1. Messages from the same conversation should be grouped into threads with distinct ids, and the read should finish on every device.

I'm looking at four separate faults in the stream reader. The contact loop wraps the per-record read in a try with an empty catch. After a failure it goes on to check readRecord.Result.Number and may add the record. If the parse throws, the result is probably unreliable, and every later record is likely misaligned too. So the catch should leave the record loop with a break. Contacts read before the failure are kept, and nothing after the bad record is trusted.

The worse problem is the count check after contacts. It is a while loop: as long as items.Count is below recordCount, it clears the list and replaces it with ReadItems2. The existing comment already says that ReadItems2 returns an empty array once _isContactsExist is set, and then the loop never ends. On SAMSUNG, ReadItems2 calls back into this same method, so the fallback recurses. I'm making it run once, as an if, and skipping it entirely when DeviceOptions.IsSAMSUNG is true. I could add a retry limit instead, but retrying cannot help here: a second call to ReadItems2 gives the same or an empty result. When recordCount is 0 because no os_info entry matched, the condition is false and nothing changes. One side effect to keep in mind: on SAMSUNG, a short count now simply returns the partial list.

In the call log branch, the guard tests _streamNames.IndexOf(calllog) > 0, and the same for calllogSIM. IndexOf returns 0 for the first entry, so a device whose first listed stream is Calllog never gets its call log parsed. The intent is "the stream is listed", so both tests should be >= 0. Records whose index matches neither stream are still marked found and skipped, which is outside this fix.

For SMS, the list c is created fresh inside the per-record branch. The session grouping runs on that single-item list each time, so every message becomes its own MsgThreadRecord with Id 1, as the comment there admits. The SessionId dictionary is built to merge messages, but it never sees more than one. I'll declare c once before the scan loop, keep the per-record code adding to it only when the content is non-empty, and move the whole grouping block to after the loop. That block splits comma-separated numbers into per-number item copies, falls back to "0" for an empty number, and catches and traces exceptions. I'll keep all of that as it is. Thread ids then run from 1 upward across all sessions.

Moving the grouping out is safe for other record types. Only the SMS branch adds to c, so for contacts or call logs it stays empty and the block is skipped. The grouping still runs before the typeName "ContactRecord" check that follows the loop. If the grouping throws partway through, threads already added stay in items. That was true before as well.

Tests should cover several cases. Two SMS records sharing a SessionId should give one thread with MessageCount 2. Records with different SessionIds should give Ids 1 and 2. A stream list with Calllog at position 0 should yield call log records. A contact set shorter than recordCount should return without hanging, with the fallback called at most once, and not at all on SAMSUNG. A contact record that throws partway through should leave only the earlier contacts.